In the delivery product search view model, the variable that holds one product row while the search results are copied into the displayed list is called `all`. The parameters of the four cart quantity handlers (decrease and increase for the left and right product) use the same name. Each of these holds a single row or a single item, not a collection, so the name misleads anyone reading or maintaining the code. Please give them names that say what they hold. Nothing the user sees, and nothing sent to the server, should change.

The search handler loops over `ProdutosSearchList`. Each element is one `ProdutoSearch` row holding two products side by side, with fields like `De_preco1`, `Por_preco2`, `Foto1`, `Destaque2` and `Carrinho1`. For each row the loop decides several things: whether to show the "from" price, whether each column is visible, which photo to use (falling back to "nophotoproduto.png"), whether the highlight badge shows, and whether the add-to-cart button shows. It then adds a new `ProdutoSearch` to `ProdutosSearchEnc` with the row's fields copied across. The loop variable is named `all`. `Diminuir1`, `Aumentar1`, `Diminuir2` and `Aumentar2` each take a `ProdutoSearch` parameter that is also named `all`. They read `Codigo1` or `Codigo2` and the matching `Quantidade_Carrinho` value, and send the adjusted quantity to `atualiza_lista_de_compras`.

The trouble is only the name. Lines such as `dePrecoOut1 = all.De_preco1` read as if they touch the whole result set. That is especially confusing in a loop whose comments already point out that some fields and `VisivelBtnCarrinho1`/`VisivelBtnCarrinho2` end up holding values from the last row only. A reader trying to follow that per-row versus last-row distinction is not helped by a per-row variable called `all`.

In the loop I'll use `row`, because the element really is a display row of two products and the comments already talk about "the last row". For the four handlers I'll use `data`. The argument is the bound row item passed to the handler. The obvious alternative, `produto`, would read oddly next to the existing `produtoId` local, and it would suggest a single product when the object carries two. `item` would also work, but `data` keeps the handlers visually distinct from the loop. I won't extract the mapping into a helper or restructure the visibility logic here. That would change more than naming and would deserve its own review.

Before applying the change I need to check that the new names do not collide with anything else. C# rejects a local or loop variable that reuses the name of another local or parameter in an enclosing scope. So I need to confirm that nothing else in the enclosing search method is already called `row`. A parameter named `data` would legally shadow a field of the same name, but it would be confusing, so I'll check the view model's members for one. Parameter names do not take part in command wiring or XAML bindings, which bind to properties. Still, I'll look at how these handlers are hooked up, probably through Commands with a typed parameter, to be sure nothing refers to the name.

Behaviour has to stay identical. Every member access keeps the same field. `Foto1` and `Foto2` are still assigned from `foto1Default` and `foto2Default`, not straight from the row. The checks stay the same: `Destaque == "0"`, `Carrinho == "true"`, `Quantidade_Carrinho1 >= 1` in `Diminuir1`, `Quantidade_Carrinho2 >= 1` in `Diminuir2`, and the plus-one in both increase handlers. The last-row behaviour described in the comments is left exactly as it is. I'm not addressing it here.

Since this is a rename, the compiler does most of the checking, and a missed occurrence of `all` will fail the build. If the view model is testable with a faked cart service, useful tests would pin down three things. First, a search result row is copied into `ProdutosSearchEnc` with all its fields intact and the placeholder photo used when `Foto1` is empty. Second, the decrease handlers send the current quantity minus one for the correct product code. Third, the increase handlers send the current quantity plus one. Those tests would guard against a rename accidentally pointing at the wrong side of the row.